When a configured database does not exist, the connection check reports the server as unreachable. That sends users off to look for a network or login problem when the server itself is fine. The server check should ignore the database, so only a missing database is reported.

Today the DatabaseCredentials constructor builds its inner ServerCredentials with the database name passed through. Whatever tests the server from those credentials probably connects with Initial Catalog set. When that catalog is missing, the connection fails, and the failure looks the same as a server that cannot be reached. The fix is to build ServerCredentials from server, user name, password and pool sizes only. The database name stays on DatabaseCredentials.Database, where the full connection string still picks it up.

I'm keeping DatabaseCredentials' public constructor signature as it is, so callers don't change. I still need to look at what other callers pass a database into ServerCredentials. A test should pin three things. GetServerConnectionString has no catalog and reads exactly "Data Source=db1; User ID=sa; Password=secret;". GetServerCredentials().Database is null. GetConnectionString still contains "Initial Catalog=MissingDb;".